The linked JSA detail view model cannot be built the way the other entity wrappers are meant to be built. There is no public way to wrap an existing LinkedJsaDetail with a navigation context, or to create a fresh one, so screens that list or add linked JSAs cannot create these rows. The rows also need the vessel id, vessel name and a deleted flag exposed as bindable values with change notification. The same construction gap affects several sibling view models and should be closed consistently across them.

LinkedJsaDetailViewModel derives from BaseEntityWrapper over Contracts.Custom.Common.LinkedJsaDetail, but this part of the partial class declares no constructors. It already holds _vesselId and _vesselName fields, yet nothing exposes them, and there is no deleted state. Elsewhere the base wrapper takes the entity, an INavigationContext, an isNew flag, isStartMarkingDirty and validateOnPropertyChanged. That means the class needs explicit constructors before callers can pass a context in. INavigationContext lives in EvraTo.Framework.Common.Services, so that namespace has to be imported.

I'm following the shape the sibling wrappers use. One overload takes an entity and a context and chains to a second with isStartMarkingDirty defaulting to true. That second one passes isNew false. A third takes only a context and the dirty flag, creates a new LinkedJsaDetail, and passes isNew true. Validation on property change is on in all three. The two real constructors call OnInitialised, which is probably defined in another part of this partial class. LookupViewModel and the PMS and MOC detail view models do the same, whereas the lookup and chart-account wrappers have no initialisation hook. I could make the caller initialise after construction instead, but that is easy to forget, and it would differ from the siblings.

VesselId, VesselName and IsDeleted become plain view-model state rather than entity fields, each raising PropertyChanged when set. IsDeleted needs a new backing field. Tests should check three things. Wrapping an existing entity is treated as not new, and constructing from a context alone wraps a fresh, empty entity marked new. The two-argument overload behaves like passing true for isStartMarkingDirty. Setting each of the three properties raises a notification for that property name. Call sites that build these rows probably still need a look.